The fields on the PlayerNode2 node have cryptic names like xxi, xxk and xxq. This makes the weapon stats setup hard to read and easy to get wrong. The fields should have names that say which component each one holds for the stats engine.

PlayerNode2 is a NodeWithID. It has eight public fields named xxi through xxq, with one of type AmmoPart, IFloatProperty, IItemStats, WeaponBody, IStatsModifiers, WeaponAccuracy, OwnerPart and WeaponProjectileSpeed. WeaponStatsEngine3 already copies most of them into locals with meaningful names, such as manaComponent, cooldownComponent, accuracyComponent, rangeComponent and damageComponent. I'll use those same names for the fields, plus itemComponent for xxi and smartRotationComponent for xxm, so the node states its role directly.

Some of the names match how each field is used rather than its type, for example OwnerPart as rangeComponent. I'll keep the engine's wording so the two stay in agreement. Every reference has to change too. That means Add and SetupWeaponStats, where the smart rotation calls go through xxm, and SetupWeaponValues. VehicleNode2 gets the same treatment, with itemComponent, countdownComponent, stunTimeComponent and stunRadiusComponent, and WeaponStatsEngine has to follow. I still need to check whether Svelto matches node fields by name or by reflection. Behaviour should stay the same. A test should confirm the stats still reach each component.